Opening a subject's text thread from the walklist, or refreshing an open chat, freezes the UI while the thread is fetched. When the phone is offline it breaks instead of telling the canvasser anything. Offline, the app should show "Error: Check network connection.", leave the walklist page or the current thread as it is, and open no chat page.

OpenTextMessagePopup is already async void, yet it blocks on Task.Run(() => GrassrootsRestClient.GetTextMessages(request)).Result. That holds the UI thread until the fetch finishes. It then calls PreprocessMessages on the result with no check. The fetch probably yields null when there is no network, so that call fails and the canvasser gets no explanation. RefreshChat in the chat viewmodel has the same blocking call, and its own comment admits it freezes the UI. Wrapping the call in Task.Run only dodged the deadlock on the synchronisation context. Since GetTextMessages returns a task, the plain fix is to await it in both places. That means RefreshChat becomes async void too, matching the popup handler.

After the await I check for null. In the popup I show the network toast and return before pushing the TextMessagePopup page. In RefreshChat I keep the existing Messages collection and toast. IsBusy still clears afterwards. The doc comment on OpenTextMessagePopup needs updating, since the fetch is no longer synchronous and a failed fetch opens nothing. The test should go offline, tap Refresh and expect the toast with the old thread still listed. It should then go back, tap TEXT, pick a number, and expect the toast while the walklist details page stays on screen.